When the host describes a terrain grid visualisation, it reports only the grid's material ranges, and says nothing at all when there are none. Tests that place a building cannot see which tiles the overlay marks as free, free but lacking materials, or blocked. They cannot check placement feedback through the host's text output. The description should list, for each of those three markings, the global tile coordinates carrying it. It should still print the ranges when there are any, so a test can assert exactly where a building may or may not go.

Right now the switch in the object description has a guarded case for PCTerrainGridVisualisation. It only matches when GridMaterialRangesCount is above zero, and then it yields one "ranges" line built from the first GridMaterialRangesCount entries of GridMaterialRanges. With no ranges the case doesn't match, so the grid contributes nothing. The tile markings the player sees while placing a building are never reported.

I'll drop the guard so every grid visualisation matches. The details go into a separate iterator, GridDetails, the same way BillboardDetails is already split out. That keeps the switch readable now that there's more than one line to yield. The ranges line stays as it is, still only when the count is positive. For the tiles, I take every tile from PCTerrainGridController.Instance.AllTiles() whose HighlightedByEditingMode is CanHighlightInEditMode. Then I bucket them by comparing LastInteractionTexturePixelColor with GetColorForShader() of the manager's BuildingAvailableTile, BuildingAvailableButNoMaterialsTile and BuildingUnavailableTile. I read the colour each tile last received rather than recomputing whether placement is allowed. That way the output reflects what is actually drawn, which is what a test of the overlay needs to check. Each marking yields a "tiles <name>" line listing [GlobalIndex_X, GlobalIndex_Y], and a marking with no tiles yields nothing, so the output stays quiet when nothing is being placed.

Edge cases: the colour comparison is exact equality, so it relies on the tile storing the very value the shader colour produces. That probably holds if both come from the same marker, but it's worth a look. If two markers ever share a colour, a tile would show up under both names. PCTerrainGridController.Instance has to exist whenever a grid visualisation is described. A test should start a placement near a road and assert the free and blocked tile lists. It should also confirm that a grid with no ranges still describes its tiles.